Call sites that convert dp or sp to pixels, or that turn on auto-linking for a TextView, must pass the value into a static helper call on ViewHelper. This reads awkwardly in view code. I want to write these conversions as calls on the value itself, such as 16f.DipToPixels(), and the same for linkifying a TextView. Existing static-style calls must keep compiling and keep behaving as they do now.

ViewHelper is already a static class, and DipToPixels, PixelsToDp and SpToPixels are plain static methods over a float. DipToPixels and SpToPixels go through TypedValue.ApplyDimension with the application's display metrics. PixelsToDp divides by the size of one dp. SetSelectedAutoLink takes a TextView and calls Linkify.AddLinks on it. Because the class is static and non-generic, the least intrusive way to get value-first call syntax is to mark the first parameter of each of these methods with this. Wrapper types or new instance helpers would add surface area for no gain.

Making them extensions leaves the existing ViewHelper.DipToPixels(x) calls valid. PixelsToDp's internal DipToPixels(1) still resolves, with the int converting to float. The [NotNull] attribute stays on the TextView parameter. Extension calls on a float receiver only work for float-typed expressions, so int literals need an f suffix or a cast. Callers also need the namespace in scope to use the new form. Call sites can then migrate gradually; the time-field view is being edited in the same pass and probably needs its usages checked. A test should pin down that the extension and static forms return the same pixel values, for example PixelsToDp(DipToPixels(x)) giving x back.